The Jandarma KBS in-house integration still refers to parameter identifiers through the old nested enum path under Ortak.Enum.OnbParametre. It also pulls in System.Windows.Forms unconditionally. This keeps it from building for targets other than .NET Framework, in the same way as the other integrations. The file should compile on every target and read the group-account parameter the same way as before.

Right now the group-account check reads the OnbParam row whose Parametre matches Ortak.Enum.OnbParametre.GrupHesapJandarmaKbsKimlikleri, skipping deleted rows. The parameter identifiers are being moved to OnbParamTip, as the KaleKilit and OtoProformaServisi code now does. So this lookup has to use OnbParamTip.GrupHesapJandarmaKbsKimlikleri. The integer casts on both sides stay as they are, because they keep the comparison by value. The using for Velrevex.Data.Model.Ortak.Enum goes away. The System.Windows.Forms using is wrapped in #if NETFRAMEWORK, matching the other integration files.

Any real use of Windows Forms types further down this file still needs a look. It would have to be guarded too, or the non-Framework build breaks. The lookup's behaviour has to stay the same. That means the same filter, the per-reference user name when the value is true, and the shared user name when it is false or the row is missing. A test should pin down that the lookup still finds the same row by its numeric value after the rename, and should run the non-Framework build.